A WelraRa player is treated as ready as soon as a referee entry turns up in the directory, before the referee has accepted its subscription. Start then goes on and posts SetColor through the referee port even though the subscription may not be handled yet. If the referee refuses the subscription, StartFailed is called, but Start has already moved past its wait. Start should only carry on once the referee has actually answered the subscription. A refused subscription should end the wait the same way a missing referee does, so a player never runs half-connected to the referee.

Right now FindReferee sets FoundReferee to true inside the directory loop, the moment it builds the forwarder for a referee entry. Start busy-waits on FoundReferee or RefereeMissing, so it wakes up at that point. The subscribe request is sent afterwards, and its response and fault handlers only log, and in the fault case call StartFailed. Start therefore spawns SetupInterleaf and posts SetColor with no guarantee that the subscription has been handled. When the subscription faults, nothing sets RefereeMissing, and the wait had already ended anyway.

I want FoundReferee to mean "the referee answered the subscription". So I move the assignment into the SubscribeResponseType handler, and I set RefereeMissing in the fault handler after StartFailed, so Start's loop still ends on that path. Once FoundReferee no longer changes in the directory loop, the "not found" test after the loop can no longer read it. That test becomes a check on _refereePort being null, which is exactly what the loop leaves behind when no referee entry matches. The directory-fault path gives an empty list, so _refereePort stays null there too and that branch still runs. I also need to update the comments in Start and in the fault delegate so they say this.

The busy-wait itself stays as it is. Pushing readiness to the point where the subscription is answered is the smallest change that makes the ordering comment near SetupInterleaf true. A test should start the referee and a team manifest pointed at the node and check that the player reaches the referee's flow, which relies on the subscription being answered before SetColor goes out. A refused subscription should end Start rather than hang it. It is probably worth checking what Start does after it sees RefereeMissing.